The start test checks that the crash report is cleared as soon as its row appears in Parse's CrashReports. But the report is only dropped once the save completes, so that check can run too early and fail. The test should wait for the clearing.

Right now the test waits for the login screen to hide. It then asserts that exactly one CrashReports row with text "crashed" exists, and right after that it asserts that CrashReport.lastReport is null. The row can be on the server before the client has handled the save's completion. Clearing lastReport probably happens in that completion, possibly on a continuation that is dispatched back to the main loop. So the null check races the callback, and it fails whenever the callback has not run yet.

I could reorder the asserts or add more waiting to the earlier condition, but that only hides the timing. Instead I wrap the null check in Game.RunUntil with the same 1 limit the login wait uses, and I reword the comment to say the report is removed once saved. The single-row assertion stays as it is, so the test still pins that the report is sent once and then cleared. It does not pin that the clearing is immediate.